Nothing tests that choosing a veteran helper before a stage charges its coin cost. It can't be tested today either. The helper cards on the stage-start screen all share the name "mask", so a scripted tap only ever reaches the first one. Tests need to pick a particular helper so the payment for a 3-star veteran gets checked.

Right now the console device's tap resolves a name through FindActive. That returns the first active object with that name that has a tappable component, and otherwise the first one with the name at all. Every helper card is called mask, so the third card, the 3-star veteran, can't be reached by name. I'll let tap take an optional trailing number, as in "tap mask 3". It should count objects the way screen lists them: enabled buttons first, then the rest. A tap name that really ends in a space and a number would be misread as an index, but names like that are probably rare.

The test taps Chapter1, SubStage2, mask 3 and Button_Start, then waits. It checks three things: the Battle scene is showing, selectFriend.lansquenetType is Veteran_3Star, and gold has dropped by exactly Lansquenet_CostCoins_3Star.